The clay pit and brick kiln test (job 87) does not leave the game in the state the later jobs expect. Its closing comment promises that the next jobs find the camera where it was and the workers free again, but the jobs after it also count on the build menu being open. The test should close the professions menu the same way the other jobs do and leave the build menu open, so that later jobs do not depend on how this one happens to end. The comment should state that promise as well.

Today the test opens and closes the professions menu through a local helper, ToggleProfessionsMenu. It clicks the "ProfessionsMenu" button, waits up to 10 for the "Professions" view on the Ingame canvas to reach the wanted open state, then waits 10 frames. Closing by clicking the same button again only flips that one view. It does nothing to bring the build menu back. So when the test ends, the build menu is probably not in the state the following jobs assume.

The project already has a CloseProfessionsMenu helper that this class can call, probably shared with other jobs. I want the same exit path every job uses, so I call it at the end in place of the toggle. I should check that it really leaves the build menu open before I rely on the new comment. With closing handled there, the toggle only opens the menu once, which is not worth a helper. I inline the click, the wait on IsViewOpen and the 10 frames where the menu opens before the "Max" clicks, and I delete ToggleProfessionsMenu. If I kept it alongside CloseProfessionsMenu, there would be two ways to close the menu, and they would drift apart.

The order at the end must not change. The "Clear" clicks and the wait for both the pit and the kiln to reach zero workers happen before the menu closes. LeaveAtDefaultSpeed and NoErrors(errorsBefore) follow, as now. The header comment gains the build menu, so it lists everything later jobs depend on. The real check is that the next job starts cleanly from this state: the build menu is open, the professions view is closed, and the camera and workers are where the comment says.